Comparing an element's name against a string is done ad hoc, and callers do not agree on case handling or on null names. I want one shared comparison in the source model that follows the case sensitivity of the element's language, so C# and VB lookups behave correctly.

Right now each caller in SourceModelUtils and elsewhere compares names itself. Some use an ordinal compare, some a case-insensitive one. That means a VB identifier can fail to match when only its casing differs, or a C# one can match when it should not. I want a single place that does this. It will compare with String.Compare in the invariant culture, ignoring case unless asked to be case sensitive. Because String.Compare treats two nulls as equal and a null against any string as unequal, null matches only null without extra checks.

On top of that I add element overloads. A null element never matches. The project-aware overload asks element.Project.IsCaseSensitive(element) instead of reusing the file-based IsBasic test next to it, since the project knows its language better than a heuristic on the first file. An element with no project falls back to ignoring case. Callers probably still need a look to switch over. Tests should cover:
- null versus null, and null versus empty string
- casing differences under both flags
- a null element
- a project-less element
- a case-sensitive project